Code that depends on the static state of MokuDataSetNode, such as its empty-array field, cannot make sure that state is set up before it runs. The class's static setup should be triggerable on demand, the same way as in the related classes that are getting this.

MokuDataSetNode keeps private static state, such as EMPTY_ARRAY, that is filled during static setup. Today, short of RuntimeHelpers.RunClassConstructor, the only way to make that setup run is to touch a static member or create an instance. EMPTY_ARRAY is private, so outside code has no clean way to force initialisation in a known order. The same need shows up in InaRequestCapabilities, InaFormulaOperatorTypeMapper and AbstractMokuMeasureStructure, so I want one uniform hook: a public static method with an empty body. Calling it causes the class's static setup to run first. I mark it NoInlining so the JIT cannot drop the call, and SpecialName to match the other hooks. Its short name is unclear, but it follows the pattern used in those classes.

I prefer this to having callers reach for RuntimeHelpers.RunClassConstructor with a type handle, or to exposing the private field. One thing needs a look. If this class has no explicit static constructor, beforefieldinit rules may not guarantee that calling a static method runs field initialisers, so I should check how the static setup is declared here. A test should call the hook, confirm that the static state (for example EMPTY_ARRAY) is ready afterwards, and confirm that calling it again has no further effect.